In commander mode, picking a command that targets all enemies still sets up the monster target cursor as if it targeted only the front monster, so the selection does not reflect an all-target command. Separately, opening the reset prompt a second time can leave the cursor on the wrong answer even though the window shows "No". Both should behave correctly and consistently.

When commander mode enters target selection, it always registers monster touch areas with DebugTouchType.FwdMonster and calls GetResetTargetCursor(targetIdx, true). It does this whatever targetFlag holds. A targetFlag of 1 probably means the command hits every monster, yet the touch setup and the cursor reset both treat it like a single front target. I'll make both depend on targetFlag. When it is 1, I pass AllMonster and send false as the second argument; otherwise I keep FwdMonster and true. What that boolean does inside GetResetTargetCursor still needs a look to confirm that false is right for all-target. prevTouchObjName is still read from charaTouch[targetIdx], so targetIdx has to stay valid in both cases.

In the reset prompt, the window cursor is placed on resetTouch[1] and prevTouchResetName is set to match, but resetCursorLine is never set. A value left over from an earlier visit can disagree with what is on screen, and confirming could then act on line 0, which is the reset itself. I'll set resetCursorLine to 1 there. A test should open the prompt after moving to line 0 and check that the line starts at 1 again.